The map tests check too little about where the player lands after a mini game. After a tournament they only confirm that a tournament level object exists. Nothing checks that hovering a level shows its number, or that coming back from a standard mini game shows the standard side with the right level in view.

In the tournament test, after the error about "Tournament" and the check that the scene is MapScene, the only assertion is that `Level_1001` can be found. That does not prove the map is usable or that the player sees the right region. I will replace it with a real interaction. A throwaway `Host` writing to `TextWriter.Null` hovers `Level_3`, and `level_number` should show "3". Then I open `Map(101)`, wait 1.1 seconds and expect `map/Level_1` to be shown. Returning from mini game 101 should land on the standard side. The wait probably covers a scroll or side switch that needs time to settle.

In the later test I play `Level_105` from level 63 and then the tournament level `Level_1005`. After those plays I open `Map(105)`, wait the same 1.1 seconds and assert that `map/Level_63` is visible. That pins down that a standard mini game brings the player back to the map region it was entered from, not to the tournament side. I use `Frames.Shown` rather than `Host.Find` because being visible is the point. An object that merely exists in the scene proves nothing here. The map code that picks the visible side still needs a look, so these checks hold against it.